Reading a table's columns through the ADO.NET database provider gives wrong field metadata. Field names, nullability and the primary-key flag come from the wrong positions in the describe-columns result, so the wrong columns can end up marked as keys. The identity and sequence default checks look at the wrong data, and a key column with no default can fail outright. Every field should take its name, nullability, key flag and default expression from the matching columns of the describe query, so generated models show the real table.

ReadField takes the name from ordinal 1 and nullability from ordinal 3. It reads the flag that gates the default-value checks from ordinal 11 and the default expression from ordinal 12, but sets column.PrimaryKey from ordinal 4. Provider type at 6 and auto-increment at 5 are right. The others do not match the row GetColumnsDescribeSql returns: name 3, nullable 4, auto-increment 5, type 6, length 7, type modifier 8, dimensions 9, primary key 10, default expression 11. So the gating flag and the PrimaryKey property come from two different columns, and both are wrong. I still need to check that the query really emits that order.

I'll move name, nullability, the gating flag and the default to their real ordinals. I'll also set PrimaryKey from the same ordinal 10 that gates the identity/nextval checks. The other option is to keep two separate reads and just correct each ordinal. Reading both from one column means the key flag and the identity logic can't drift apart again. I'll rewrite the doc comment to list the full layout, so the contract is stated where a caller reads it.

A key column with no default returns DBNull. Calling GetString on it throws, so I'll test IsDBNull first and treat that case as no default. The existing empty-string check then skips identity detection. The field model is gaining IsPrimaryKey, IsKeyMember, IsAutoGeneratePK and IsChecksum for the generators. Whether ReadField should also fill the auto-generate flag still needs a look. A test should build a fake reader row in this layout and assert four things. Name, nullability and PrimaryKey must be read correctly. A key column with an "identity" default must be neither createable nor required, and the same holds for a nextval sequence default. A key column with a null default must not throw.